The theme and window helpers carry documentation that is wordier than it needs to be. Many members repeat in separate parameter notes what the summary already says, and the wording drifts from the tighter style wanted across the controls namespace. Separately, switching the theme quietly skips the command bars when none are given, which hides a caller mistake instead of surfacing it. The wanted outcome is short, single-summary Portuguese comments that still say what each member does, and a theme switch that always applies the theme to the bars it is given.

Today `SetTema` builds the new theme with `Activator.CreateInstance`, casts it to `Tema`, stores it in `Atual`, and then applies `Atual.VisualTheme` to the `AxCommandBars` only if they are not null. `Show` shows and activates an MDI child, and `ShowDialog` forwards to `form.ShowDialog(owner)`. Each of these methods carries `<param>` tags that mostly restate the summary. I want to fold that information into one summary line per member, as is also being done for `MenuInfo` and its neighbours, and to keep the behaviour of `Show` and `ShowDialog` as it is.

The null guard in `SetTema` is the one behavioural change. Passing null is more likely a bug than a real use. The theme is supposed to land on the bars, and silently changing only `Atual` leaves the bars out of step with it. I would rather drop the guard than document null as allowed. One consequence I accept is ordering: `Atual` is assigned before `barras.VisualTheme`. A null `barras` therefore throws a `NullReferenceException` after the current theme has already changed. I still need to look at every caller of `SetTema` to confirm none passes null on purpose, for example at startup before the bars exist. Any such caller has to change with this.

A test should check that after `SetTema(typeof(TemaOffice2013), barras)` both `Atual` is a `TemaOffice2013` and `barras.VisualTheme` equals its `VisualTheme`. It should also check that a type not derived from `Tema` still fails on the cast. The comment edits need no test, but I will reread them to make sure they still mention that the type must derive from `Tema` and that the MDI parent must already be set.